When a baseline audiogram file has the wrong number of fields and one of them is blank, for example "10,20,,40,50,60,70,80", the baseline readers accept it instead of reporting "Error- Invalid/Corrupt data file". This happens from both the left and the right baseline context menus. Such a file should be rejected like any other bad file, and the baseline labels should stay empty. Files with the right field count must still load when some fields are blank, including a trailing blank. Silently loading a malformed baseline puts wrong hearing data into a case.

Each baseline reader splits the line into TempParsed and then walks the fields. The comment above the loop sets the rule: every field must be a number, "NR" or blank, and any other field stops the check so that nothing is written to Baseline. The reader that loops from LeftIndex to RightIndex - 1 first compares TempParsed.GetUpperBound(0) with RightIndex - LeftIndex - 1 and sets FormatOk to False on a mismatch. It then enters the loop anyway. My reading is that the branch handling a blank field assigns FormatOk again, which throws away the failed count check. So an eight-field line with a blank in it ends up accepted. The other reader, the one looping from 0 to NumberOfFrequencies - 1, probably has the same weakness, and I want both to behave the same way.

I could rework the blank-field branch so that it never sets FormatOk to True. That only fixes the one branch I know about, though, and any later assignment in the body could bring the bug back. A cleaner rule is that once FormatOk is False it stays False. So I put "If FormatOk = False Then Exit For" at the top of both loops. A failed count check, or any earlier failure, then ends the walk before a later field can reset the flag. The existing checks inside the loop do not change. The check for running past TempParsed's upper bound still catches lines that are too short.

The edge case I care about is a legitimate blank, especially a trailing one. A seven-field right baseline such as "0,5,,NR,10,15," has to pass the count check, with an empty last label and a false 8K data state. The new guard must not turn that into a rejection. A blank in the middle of a correctly sized line also has to keep loading.

The invalid-file test should open "10,20,,40,50,60,70,80" through both BaselineLeftContextMenu and BaselineRightContextMenu and expect the corrupt-file error each time. It should also check that all fourteen baseline labels are still empty, which shows nothing was written. I will also change the existing baseline-load test so the right ear ends in a blank. It should then expect "" in the last label and assert that BaselineRight8KDataState is false, next to the existing 1K and 2K data-state checks.